On a TalvaVel RS30 with firmware below 5430, the warning that the firmware is older than 5430 is supposed to stay on screen for five seconds. It is shown while the UI thread is blocked, so it may not be drawn properly. The warning should be drawn while the UI stays responsive, and a test should pin this down.

In the main activity, when fHasError is set, the code calls Thread.Sleep(5000) and then CompactForms.WaitMessage.Hide(this). This runs inside RunOnUiThread, so the sleep holds the UI thread for five seconds. During that time nothing can be drawn, so the WaitMessage asking the user to update is shown while the UI cannot render it. I will move the sleep and the Hide call onto a new Thread so the UI thread returns at once. I need to check whether WaitMessage.Hide is fine to call from a background thread or marshals itself to the UI. The existing comment also says the device driver is created only after the sleep. With this change, that work probably no longer waits for the five seconds, so the code that follows the warning needs a look.

In the test Rs30FirmwareWarningBelow5430, I will split the single combined wait into two steps. The output of waiting for the warning text must not contain "(UI thread busy)". After that the test waits for "Выбор базы" as before. The checks on firmware 5430 stay the same.